Splitting a leave application into clean sub-intervals per leave type, with recall intervals left out, currently needs a static helper call that passes the application in as an argument. Callers want to invoke it directly on any object implementing IAitisiAdeias, which reads more naturally and is easier to find.

DiaspasiAitisisSeKatharaYpodiastimata is a public static generic method. It takes an IAitisiAdeias<TDiastimaDto, E> and an optional diastimaPredicate, and returns a List<TDiastimaDto> of clean intervals without the recall intervals. Today every caller has to name the containing class and pass the application as the first argument. Adding the `this` modifier to the first parameter makes it an extension method on the interface, so I can call aitisi.DiaspasiAitisisSeKatharaYpodiastimata(). Existing static call sites keep compiling unchanged. The generic constraints on TDiastimaDto and E stay as they are, so type inference should still work from the receiver.

For this to compile, the enclosing class has to be a static, non-nested, non-generic class, and I still need to check that it is. Where it is called from other files, I may switch callers to the extension form and add the right using for this namespace. A test should confirm that both call forms return the same intervals, with and without a predicate.